Local variables that hold the sliced-product configuration have vague names such as `data`, or misleading ones such as `product`, which slows down anyone reading the bemar contents logic. The same is true of `data2` for the held object's context data. These locals should have names that say what they hold, with no change in behaviour.

In the bemar contents class, two places fetch `Game.Configurations.Pizza.SlicedProducts` into a local called `data`. One is the getter that maps the stored ID to the product a portion creates. The other is the method that sets `CurrentContainsMaximumGramsWeight` from `BemarMaximumGramsWeight` for the Sliced, Grated and Whole types. Each then calls `TryFindSlicedProductData` on that local. `data` says nothing about what the local holds, and elsewhere in the codebase `data` usually means a `ContextObjectData`. That makes the name easy to misread. I rename both to `slicedProducts`, matching the config property they come from.

I keep this a pure rename. Inlining the config access into the `if` conditions would make lines that are already long harder to read, so I stay with a named local. In the same pass I fix the related names in the other file. `product` in `GetInputType` becomes `slicedProducts`, and `data2` becomes `heldData`, since it comes from `Player.Me.ActiveMovable`. No test should change. Existing behaviour checks, such as the Int32.MinValue empty-tray case and sauce falling back to the stored ID, should pass unchanged.